The brush variables in the USB charge settings code are called `sb` and `sb2`. Their names say nothing about what colour they hold, and the same name means dark gray in one handler and light gray in another. This makes the styling logic hard to follow. They should get descriptive names. Behaviour must stay exactly the same.

When `GetUsbCharge` succeeds, the load routine creates a `SolidColorBrush` named `sb` with colour 255,70,70,70. It assigns that brush to `radioButtonAC` when power is 31, or to `radioButtonBoth` when it is 15. The radio-button handlers elsewhere reuse `sb` and `sb2`, but not consistently. In `radioButtonAC_Checked`, `sb` is the light gray 160,160,160 and `sb2` is the dark 70,70,70. In `radioButtonAC_Unchecked`, `sb` is the dark one and `sb2` is green 126,169,31. That inconsistency is the real problem: a reader cannot tell which colour ends up on the slider rectangle without checking the declarations each time.

I am naming each brush by its colour, `darkBrush`, `grayBrush` and `greenBrush`, and using those names the same way in every method, including this one. I am keeping the brushes local rather than sharing static fields, so allocation and behaviour stay the same. The only risk is renaming one use and missing another, and the compiler catches that. A test should check that the foreground and fill colours are unchanged for power 31 and for power 15.